Several drawing helpers break on real drawings. Deleting empty layers also erases layers that are only used in paper space or inside block definitions, because only model-space entities are checked. Routines that walk entities fail when the drawing has a locked layer, even if they would skip the entities on it, or never touch them. Attaching a note's extension dictionary to an entity that is already open for write fails. Creating a layer reads the new record after its transaction is committed. These helpers should work on such drawings and leave used layers in place.

Right now `IsLayerEmpty` opens only `BlockTableRecord.ModelSpace` and checks each entity's `Layer`. `DeleteAllEmptyLayers` trusts that answer, so a layer whose only users are paper-space entities or entities inside a block definition counts as empty and gets erased. That is data loss, and the inline comment even says so. I want the check to cover every record in the block table: model space, the layouts and the block definitions. The simplest way is to iterate `acBlkTbl` and, for each record id, open the record for read and walk its entities with the same test as today. A single pass that collects all used layer names would be cheaper when many layers are checked. But `IsLayerEmpty` is internal, takes a layer name and may have other callers, so I keep its shape and only widen what it scans. Both doc comments and the comment at the call site have to say the new rule.

The locked-layer failures come from opening every entity with `OpenMode.ForWrite` while looping, before any filter runs. AutoCAD refuses write access to an entity on a locked layer, so a single locked entity anywhere in the space aborts the whole operation, including entities the loop would skip with `continue`. The fix is to open for read and upgrade just before the actual write. In the loop that erases, `UpgradeOpen` goes right before `Erase`. In the loop over `entityids` that moves entities to another layer, the upgrade goes after the skip checks and before the layer change. In the loop near line 589 I only switch the open mode to read. I still need to check that nothing further down that loop writes to the entity without upgrading first. Entities that really do get changed still need write access, so a locked layer there still fails. That is correct, and it is not what this work is about.

The extension dictionary helper calls `UpgradeOpen` unconditionally, and that throws when the entity is already open for write. The comment already promises that an already-writable entity is left as it is, so I guard the call with `IsWriteEnabled`. With callers now handing over entities in either mode, this guard matters more.

In the layer-creation path, `acTrans.Commit()` runs before `acLyrTblRec.Name` and `ObjectId` are read into `EntityInfo`. After commit the record is no longer open through the transaction, so reading `Name` is not reliable. I move the commit after the `EntityInfo` is filled in. Its status message also reads the name, so it now runs before the commit too. The comment then says that the record is read while it is still open.

Other places follow the same pattern. The attribute lookup opens attributes for read, and the caller that writes the part number upgrades the attribute before checking `IsWriteEnabled`. Another entity lookup moves to read as well. Disposing the exploded entities in `GetBlockEntityText` and the rotation fallback for angles below -90 travel with this change, but they do not touch this file's logic.

The tests should pin down several things. A layer used only in a block definition or in paper space survives `DeleteAllEmptyLayers`, and a truly unused layer is still erased. The align-to-grid flow should succeed with a circle on a locked layer outside the selection. Each moved line should end up with a non-null `ExtensionDictionary`. Reading a part id from an attribute on a locked layer 0 should work, including for blocks turned +180° and -180°. Finally, a newly created layer should report the correct name and id in its `EntityInfo`.